The accessory build-parameter classes (Format, Information, TypeBase, BillboardInformation) put their opening braces on a separate line, which differs from the same-line brace style used elsewhere. They should follow that convention so the codebase reads consistently and reviews stay free of style noise.

Right now the class declarations in this namespace use Allman style: Format, Information, TypeBase and BillboardInformation each have their opening brace alone on the next line. The change I intend is purely cosmetic. I move each brace onto the declaration line, and I leave the ProtoContract, ProtoMember and ProtoInclude attributes, the field types and the member numbers exactly as they are. Protobuf serialization depends only on those attributes and numbers, so the wire format and the behaviour stay the same. Nothing at runtime can change.

Other files probably need the same brace adjustment, and I'll handle them in the same pass. I'm not reordering members or renaming anything, because that would mix real changes into a style change and make the history harder to read. No new test is needed. Building the project and confirming that existing serialization round-trips still pass is enough to show nothing shifted.